The cat mishandles two jump situations. If the player presses Jump while a ceiling is touching the cat's head, the jump is correctly refused, but the press seems to stay remembered and fires later once the cat moves out, including after a duck. Separately, when a short jump bounces gently off a wall, the cat drifts back but keeps facing the wall. A refused press should be gone, and any bounce back should turn the cat around.

In the Running case of CatNew, when up.MakingContact is true the code only calls Running() and never clears the buffered jump flag. A press made under the ceiling therefore survives, and when the cat runs out from under it, the `Input.GetButtonDown("Jump") || jump` branch fires a jump the player no longer expects. There is also a later branch, probably the ducking or crouched path, that only clears jump inside its own taken branch; it needs an else that drops the press too. I would rather drop the press at the point of refusal than add time-outs to the buffer, because the ceiling check is exactly where the answer "no jump" is given.

The facing problem is a cast placed too early: `(int)rigidbody.velocity.x * 10000000` truncates first, so any horizontal speed below 1 in size gives zero and FaceTo is never called. A slow rebound off a wall stays under 1, so the cat keeps looking at the wall. Moving the multiply inside the cast lets small speeds count, while an exact zero still leaves the facing alone.

The tests should pin both down. For the ceiling, I tap Jump under a low box, wait, then run left and assert Jumping never appears; then I repeat while holding down so the cat ducks, tap Jump, run left, and expect only Ducking to be seen. For the wall, I set up a take-off toward a high ledge with the initial x speed between -1 and 0, then count sign reversals of velocity.x over 60 frames, carrying the last nonzero speed forward so stopping isn't counted. I expect exactly one reversal, FacingRight true, and the cat ending right of where it started.